The curve-drawing code across the framework's views carries leftover clutter. There are pens that are created but never used, single-use temporaries like a `solution` alias for `subDivisions`, and variables initialised and then immediately overwritten. The cleanup should make the code easier to read while drawing exactly the same output.

In this spline view, the paint routine builds a `lightGreySolid` pen that nothing draws with. It also copies `subDivisions` into `solution` only to compute `step = 1.0f / solution`. `SplineInterpolation` sets `x` and `y` to zero and then assigns them from `splineX.AtTime(t)` and `splineY.AtTime(t)` on the next lines. None of this changes behaviour, so I am dropping the pen, computing `step` from `subDivisions` directly, and declaring `x` and `y` at their assignment. The sample count of sixteen per unit of t stays the same, and the sampling loop is untouched.

The same unused pen appears in the sibling views: the Newton one, two others, and one that names it `lightPen`. I am removing it from each of them as well. The B-spline helper has matching temporaries in `Sign`, the constructor-side `MULT`, and `AtTime`, where the `degree` parameter is renamed `d` and no longer aliased. That rename doesn't affect positional callers, but callers using named arguments would need checking. For verification, a test should compare the sampled points or rendered curves before and after for a few point sets, including the single-point case.